The two Aardvark items in the Tools menu have internal names that don't match what they do. They show as "Aardvark read" and "Aardvark write", but in code they are called XML import/export, and one is misspelled "aarvvark". That makes them hard to find and easy to confuse. The names should match the captions, and the UI tests that drive these items by name should use the new names too.

The menu items are named aardvarkXMLExportToolStripMenuItem and aarvvarkXMLImportToolStripMenuItem, and their click handlers follow the same pattern. The captions and tooltips are "Aardvark write" and "Aardvark read", and nothing in these names' job points to XML. I'm renaming them to aardvarkWriteToolStripMenuItem and aardvarkReadToolStripMenuItem, handlers included. That means editing the designer field declarations, the DropDownItems.AddRange list, the Name properties, the Click wiring, and the Enabled assignments in the form code, where write stays gated on _dataReal and read stays always enabled. The Text and ToolTipText strings stay the same, so users see no change.

The tests pass the menu name as a string: "aarvvarkXMLImport" and "aardvarkXMLExport" in the InlineData for the read, bad-header, write and no-adapter theories. App.Menu probably resolves that string against the item's Name with the "ToolStripMenuItem" suffix stripped, so the strings must become "aardvarkRead" and "aardvarkWrite". Otherwise the lookup finds nothing and the tests fail for the wrong reason. The expected error texts, including "Unable to open Aardvark adpater", stay as they are. Any other place that refers to the old names by string still needs a look.